NetworkStream cannot carry byte blocks longer than 255 bytes. SendNext writes a length prefix that wraps, so a 300-byte array is announced with the wrong size. Every read after it then falls out of step. Byte arrays of any realistic length should round-trip, and the fields that follow should read correctly.

Right now SendNext writes the array length as a single byte, cast with (byte)v.Length. ReceiveNext reads one byte back and allocates that many. Anything over 255 wraps: 300 becomes 44, so the reader takes 44 bytes and treats the rest of the block as the next fields. At end of stream ReadByte returns -1, which casts to 255, so an empty stream yields a 255-byte zero array. The fix is to write the prefix as a 4-byte int through the existing SendNextInt and to read it back with ReceiveNextInt. Reusing the int path keeps byte order consistent with the other int fields, rather than writing a second encoding by hand. By the existing comment's account, an end-of-stream read then gives a length of 0, not 255.

This changes the wire format, so any other code that reads or writes these blocks probably needs a look. A short read still goes unchecked; I am not changing that here. The test should send a 300-byte block followed by an int such as 7. It should rebuild a stream from ToArray and assert that both the length 300 and the trailing 7 come back.